Price tags in the menu scene built by Build.Icons carry no currency artwork, and nothing keeps the four icons from showing together, so a cost appears blank or cluttered. Each price should show exactly one icon: the sprite for its own currency.

Today Icons makes four plain objects named name plus "Gold", "Diamond", "Yuan" and "Lottery". None has a sprite. None is explicitly hidden, since no false flag is passed to Obj the way other hidden objects get one. The icons are really indexed by CostType, and CostInfo.UpdateIcon is meant to pick one by type, but there is nothing to display. The names are also a hand-typed list that can drift from the enum.

I'll build each icon with the Sprite helper, using Icon_Gold, Icon_Gem, Icon_Yuan and Icon_Lottery in CostType order. Each object is named from the cast enum value so the index and the name always agree. Each starts inactive, which leaves UpdateIcon the only thing that turns one on.

The sprite table has to stay the same length as the CostType values UpdateIcon can ask for. If the enum has other members, that lookup still needs a look. I also need to confirm the atlas really contains those four sprite names.

A test should build a cost and check two things. First, all icons start inactive. Second, after UpdateIcon for each type, only the icon at that index is active, and it shows the expected sprite.